The allocation pattern screen has three defects. The pre-edit lock filter ignores the management lock type, so patterns locked that way can still be edited, unlike in PreLoad. In the per-pattern update loop, a stale exclusive record from the previous iteration can be carried forward. And an error from loading the remark templates is ignored instead of being returned.

Today the filter over result.Target keeps a pattern only when BuLockType and KmkLockType are NotLocked, and its comment says on purpose that it differs from PreLoad. That lets a pattern whose MgrLockType is locked go through to editing. I'll add the MgrLockType check and reword the comment so it says this filter matches PreLoad. Then any pattern locked at management level drops out, the count comparison fails, and ShowDisplayText runs just as it does for the other two lock types. In the loop that re-reads each pattern with a lock through api.Get, exclusiveRecord is never reset at the top of each try. If a later Get fails, cleanup or error handling could act on the previous pattern's record. Setting it to null before the load prevents that.

In the load path, remResult.Target is copied into m_RemList without checking its status. When the status is BusinessStatus.Error, I'll return remResult early, as the other results in that method probably do. This keeps the old list contents instead of clearing them for bad data. Tests should cover a management-locked pattern being excluded with the message shown, and a remark load error being passed back to the caller.